The data-access code our generator emits has four faults. When one generated method calls another on the same object, the connection stays open after the outer call ends. A transaction id passed by a caller is used as a path under TempDir as given, when it should only ever name a file inside TempDir. Asking for a chunk at or past the end of a file returns the last byte again instead of nothing, so readers cannot detect the end cleanly. Float attributes are bound at single precision and lose digits. All four should behave correctly.

The generated DBConnect assigns _odbcCloseAfterUse on every call, setting it from whether the connection is currently not open. DBClose closes only if that flag is set. Consider one generated method calling another. The outer call finds the connection closed, sets the flag to true and opens it. The inner call finds it open and sets the flag to false. The inner DBClose then does nothing, which is right, but the outer DBClose also sees false and does nothing. The connection the outer call opened stays open. The flag records only the most recent caller, when it needs to record the first one.

I'll add an _odbcUseCount field next to the flag. DBConnect decides whether to open only when the count goes from zero, and the short-circuit `&&` keeps inner calls from reassigning _odbcCloseAfterUse. DBClose decrements the count and closes only when it returns to zero and the flag says this object opened the connection. I could have tried saving and restoring the flag around each call instead. That would mean changing every generated method body, whereas a counter confines the fix to these two helpers. One caveat: the count only balances if every DBConnect is paired with a DBClose, including on exception paths. I still need to check that the generated methods call DBClose in a finally block or something equivalent, because otherwise a failure would leave the count raised and the connection would never close.

The transaction id arrives from the caller and is joined onto TempDir+"/" both in the existence check and in the later File.Open on rv.transactionId. I'll pass it through Path.GetFileName in the File.Exists check and in both places that copy it into rv.transactionId. That way the existence check and the eventual open agree, and both name a file directly in TempDir. The template has other spots that use transactionId, for example when a new id is generated or a file is written. Those still need a look to make sure they go through the same normalisation.

In the chunk reader, a startReadingAt at or beyond readFS.Length is clamped to Length-1, so the reader seeks to the last byte and returns it again. A client that loops until it gets an empty chunk then never sees one, or gets a duplicated byte. Clamping to Length makes the read return nothing. An empty file is unaffected in both versions: with Length 0 the old code gave -1, which the `cursor > 0` guard skipped, and the new code gives 0, which the guard also skips.

The ODBC type mapping sends EDataType.dtFloat to OdbcType.Real, which is single precision. Mapping it to OdbcType.Double stops values from being truncated when bound. The C# type the generator emits for dtFloat should probably be double to match; that is worth confirming, along with any other mapping tables for dtFloat that might still say Real.

A test over the generated source should pin each fault down by text. It should check the counted condition in DBConnect and the decrement in DBClose, the Path.GetFileName assignment to rv.transactionId, the clamp ending in `readFS.Length) : 0)`, and a float attribute such as Rating being added as a parameter with OdbcType.Double. A behavioural test of nested calls against a real connection would be stronger, but the text checks at least fix the shape of the output.